In multiplayer scoring, a fractional per-level score multiplier from the game data is truncated to a whole number. A value like 1.5 becomes 1, and anything below 1 falls to 0 and then to 1. Designers' fractional multipliers should be honored as configured.

ScoreCalculator reads "score_multiplier_per_level" for the entry keyed by EventCount + 1 and stores it in scoreMultiplier using AsInt. That conversion drops any fraction. The existing comment already admits it, and the later rule that turns 0 into 1 hides the damage for values under one. The fix is to read the value with AsFloat so scoreMultiplier keeps the configured number. I need to check that the scoreMultiplier field is declared as a float, or change it to one. I also need to look at how the multiplier is applied after the loop over ItemCategory, so that any integer arithmetic or int cast there does not truncate the value again. The later steps already work in floats, since num2 starts at 0f.

The 0-to-1 replacement stays. It probably compares with zero exactly, so a tiny value like 0.2 now scales the score down instead of becoming 1. I think that is the intended behavior, but it is worth a check. A non-numeric EventCount still throws, as before. Tests should pin down that 1.5 yields 1.5× the base score, that 0.5 yields half, that 0 still acts as 1, and that whole-number multipliers give the same results as before.